The From and To time pickers on this form show a fixed "__:__:__" placeholder instead of the time they hold, so users cannot read or check the times they enter. Both pickers should show the actual time as hours, minutes and an AM/PM marker.

Both dateTimePickerFromTime and dateTimePickerToTime use Format set to Custom, with CustomFormat set to "__:__:__". Underscores are not date or time specifiers, so the picker renders them as literal text. The control holds a real value, but the user always sees the same blank mask and cannot tell what time is set. Both pickers start with Enabled set to false, and probably some other code enables them. That does not change what they display.

The fix is to give each picker a real custom format: 12-hour hours, minutes and an AM/PM designator, written as "hh:mm ttt". I am keeping Format as Custom rather than switching to the built-in Time format. That keeps the display fixed instead of following the machine's culture settings, and it drops seconds, which these fields don't need.

Both pickers must change together so From and To look alike. "ttt" is an unusual form, so I'll check that the control shows a plain AM/PM marker and doesn't repeat it. A test should set known morning and afternoon times and confirm each picker shows the matching hour, minutes and AM or PM.